The field holding the zombie's EnemyAttack component in ZombieAI is named zombiedead, which suggests a death flag rather than the attack behaviour it refers to. This misleads anyone reading the death-handling code. Please give it a name that matches what it holds, and leave behaviour unchanged.

ZombieAI keeps a private EnemyAttack reference called zombiedead. It is set once in the setup code via GetComponent<EnemyAttack>() and used when health (can) drops below 1. At that point the code toggles its enabled flag, disables the collider, plays the death sound and clears the Attack animator bool. The name makes that toggle read as if it were switching some "dead" state. In fact it is flipping the attack script. I am renaming the field to enemyAttack, after its type, so the death branch reads plainly. I am not adding a second field or wrapping the toggle in a helper.

The field is private, so only this class refers to it. I still need to search the class for any other uses of zombiedead beyond the declaration, the assignment and the toggle. No other files need changes, and no serialized data is affected because the field is private and not serialized. The logic stays the same. It is still a toggle, not a plain disable, exactly as before, so nothing new needs testing. A quick play check that dying zombies stop attacking is enough.